Game tests leak state to each other through the game's static fields. Because of this, individual tests have to reset things like cs_main.sett by hand, both before and after using them. Each test should start from the game's statics as they were at startup, so tests stay independent without manual cleanup.

Right now the title-menu test in StartTests assigns a fresh cs_main.class_sett to cs_main.sett before it builds the menu, and again once the achievement checks are done. The first assignment guards against settings left over from an earlier test. The second keeps this test's settings from leaking into later ones. Other statics, such as cs_main.player, cs_main.girls, cs_main.storage and cs_main.vr, have no such protection. Patching each one per test doesn't scale and is easy to forget.

So I'm moving the reset into the GameTest constructor. On first use it snapshots every non-literal, non-readonly static field of the types in the game's assembly, skipping generic type definitions. Before each test it restores them, copying arrays element by element, rebuilding generic lists, and re-instantiating the game's own data objects. Once that is in place, the two manual assignments here are redundant. A test should confirm that a change made to player, girls or storage in one test does not show up in the next.